The weekly ship maintenance cost in the navigation scene is cast to int twice in a row, in both the summary display call and the silent cost-consumption branch. The extra cast does nothing and makes the expression harder to read than the other cost terms next to it. Please tidy this up without changing any charged amount, and keep both paths identical.

In the new-week handling, the ship maintenance term is computed as maintenanceCost times maintenanceCostMultiplier, scaled by (1f - economicalSkillPerc), then wrapped in (int)((int)(...)). The inner cast already truncates the float to an int, so the outer cast converts an int to an int and has no effect. The crew salary and base maintenance terms around it use a single (int) cast. The caravan term uses Mathf.RoundToInt. So only the doubled cast is noise. It looks like it might do something different, like rounding twice, but it doesn't.

I'm dropping the outer cast and keeping one (int) over the same scaled product. Truncation stays exactly as it is, and nothing is charged differently. I'm not switching this term to Mathf.RoundToInt to match the caravan term, because that would change amounts players pay. The same expression appears in the newWeekDisplay.Show arguments and in the NewWeekDisplay.ConsumeCosts sum, so I edit both so the shown cost and the consumed cost cannot drift apart. A test should pin this down with a fractional result, for example maintenance with a multiplier and skill percentage that give a non-integer value. It should check that both paths yield the same truncated integer as before.